In the point hall (game 5's rooms under skin 11), the lobby does not remember which chair the player picked at a table. The entry into that table needs that choice, or the knowledge that none was made, such as for a new table or after leaving.

LobbyManager already owns the point hall: it holds POINT_GAME_ID "5", SUBCMD_ROOM_PLAYER_COUNT, and it registers the room-list handler in AddPointHallHandlers. What it lacks is any record of the seat the player chose. So the code that later sends or handles the table entry has no single place to read the choice from. I'm putting a private field with a setter and a getter on the manager, next to the other point-hall state, rather than passing the chair along through page callbacks. The page may be torn down before the entry completes.

The sentinel is -1, meaning no chair chosen. It is the starting value, and callers must reset it to -1 when the player asks for a new table or leaves. Otherwise a stale chair leaks into the next entry. The callers that set and clear it still need a look. A test should enter a chosen room from the hall and check that the server puts the account in the expected room, and that going home leaves the lobby consistent.